Several small defects in the printer test tool's main form need fixing. Sends over the serial or parallel port report success even when they fail. Converting codes 128–255 to characters gives "?". The PC IP label often shows an IPv6 address instead of the IPv4 one users need. The random-number helper can return a value that is already taken. Choosing Exit and confirming it brings up the closing prompt a second time. Registry keys and unmanaged strings are also left open. Users should get honest send results, correct characters, the IPv4 address, and a single exit prompt.

The form opens registry keys in several places to fill the USB, parallel and COM lists: `rk`, `paraRoot` and `keyCom`. It never closes them. Each refresh of the USB list leaks handles again. I'll close each key at the end of the branch that used it, in both the load path and the refresh path. A form in another part of the project does the same enumeration with `keyCOM`, and that one needs the same close. In `Close_Printer`, the pointer from `Marshal.StringToHGlobalAnsi` is passed to `ClosePrinter` and then dropped, so I'll free it with `Marshal.FreeHGlobal` right after the call.

The send paths hide failures. In the serial branch, `UartSendData` is called and `T_F` is set to true no matter what. `SendData2LPT` is a void that catches everything, so the surrounding try/catch never sees an error and `T_F` is always true there too. I'll make `SendData2LPT` return a bool, true after the `NewUsb` call and false in its catch, and assign both results straight to `T_F`. I still need to confirm that `UartSendData` really returns a bool that means "sent". The outer catch blocks stay as a fallback.

`getNum` is meant to pick a number not already in `arrNum`. On a collision it draws a new `tmp` and recurses, but it throws away the recursive result and returns its own `tmp` after the loop. That value was never checked against the array entries it had already passed. Returning the recursive call fixes this. If every value in the range is taken, it would still recurse without end, and callers probably never reach that. For the character conversion, `ASCIIEncoding` turns every byte above 127 into "?" even though the guard accepts up to 255. Code page 28591 (Latin-1) maps each of the 256 byte values to the code point with the same number, which is what this method means. The default ANSI page would vary by machine, so I'm not using it.

The IP label is overwritten on every pass through the loop, so it ends up with whatever address comes last. On current Windows that is often IPv6. I'll only assign when `AddressFamily == AddressFamily.InterNetwork`. It still keeps the last IPv4 address if there are several, which is acceptable. The file may need a `System.Net.Sockets` using for `AddressFamily`, so I should check that.

The double prompt comes from the exit handler. It asks for confirmation, calls `SaveSettings`, then calls `Application.Exit`, and that raises `OnClosing`, which asks again. I could remove the prompt from one place, but closing with the window's X button still needs to ask. So I'll add a `gb_exit_confirmed` field. The handler sets it before exiting, and `OnClosing` checks it first and passes straight to `base.OnClosing`. I also need to make sure `OnClosing`'s own OK path doesn't save twice.

Other forms have related leaks: connections that stay open on paths that skip the close in the beep, cut and logo handlers, and stream cleanup in the updater. Those are fixed alongside this. Tests should check several things. A failed serial or LPT write must report false. Converting 200 must give "È", not "?". `getNum` must never return a value already in the array. The closing prompt must appear only once after Exit is confirmed. The UI tests also check that no printer connection is left open after a cut with no count entered.